In the custom extraction filter window, the second enum drop-down (avComboBoxEnum2) lists its entries alphabetically. Users expect them in the enum's natural value order, the way the choices are meant to progress. Alphabetical order scatters related options and makes the list harder to scan.

Right now the designer setup gives avComboBoxEnum2 a SortMode of VegaControl.TypeTriEnum.Alphabetic. That sorts the entries by their display text, not by the order the enum defines. For this list the value order carries meaning, so sorting by text gives an odd sequence. The fix is to set SortMode to VegaControl.TypeTriEnum.Valeur, which the control already supports. I'd rather use that than reorder or rename the enum members to force the alphabetical result, which would touch other callers.

Only the sort mode changes. Location, size, TabIndex and the avComboBoxEnum2_SelectedIndexChanged handler stay as they are. The handler probably reads the selected enum value rather than a position in the list, but I still need to check that, since reordering the items changes their indices. I should also check whether a similar combo on this form (avComboBoxEnum1, if it exists) should switch to value order too, so the two behave alike. A test should pin down that the items appear in ascending enum value order and that picking one still gives the right value to the handler.